The consultant detail page loads the consultant and the recent event messages through throwaway local variables that are assigned once and never used again. Tidy this loading code so it is shorter and easier to read, with no change in what the page shows.

Right now the load routine awaits `GetConsultantById` into a local `c` and copies it into `this.mvvm.Consultant`. It then awaits `GetMyMessagesByCategory("event", 0, 5)` into `messageList` and copies that into `this.mvvm.Activities`. Neither local has any other use, so I can assign each awaited result straight to the view model property. The calls, their arguments, their order and the awaits stay the same. The assignments still happen only after each await finishes, so the timing of property change notifications does not change.

The comment above this code still holds. `consultantToCall` keeps the original object, and only the view model's copy is replaced. I am not touching that behaviour, only making the code shorter. A nearby handler is also being renamed. Its XAML binding probably needs a look, but it has nothing to do with this code. For a check, the page should still show the refreshed consultant and at most five event activities, as it does now.